Page_Down on the vertical scroll bar steps toward Maximum, but a standard scroll bar can never reach Maximum through user interaction. Only Maximum − LargeChange + 1 is reachable. Repeated Page_Down calls therefore push Value past the point the thumb can reach. Page_Down should stop at the true bottom, where the user's scrolling ends.

Right now Page_Down compares Value against Maximum. If it is not there yet, it adds SmallChange or snaps to Maximum. For a scroll bar, the last position the user can reach is Maximum minus LargeChange plus one, because the thumb covers LargeChange units. So this method lands Value beyond anything the user could scroll to. Anything reacting in OnValueChanged then sees a position the user could never scroll to. I'll compute that reachable bound once and use it both for the guard and for the clamp, keeping the step-by-SmallChange behaviour.

I'm also changing the guard from "not equal" to "less than". If Value already sits above the reachable bound, it stays unchanged instead of being pulled back, which matches the old behaviour at the top. One edge case: if LargeChange is 1, the bound equals Maximum, so nothing changes there. A test should set Maximum, LargeChange and SmallChange, call Page_Down repeatedly, and check that Value settles exactly at Maximum − LargeChange + 1.